The memory-cached fun resolver is shared across flow runs, but its nested dictionaries have no locking. When several runs call ResolveFun at once on the same resolver, they can race: two callers may each create a step object for the same definition, instance and step id, so the cache ends up with one and a caller holds another. The dictionaries can also be corrupted outright. Concurrent resolution should behave as it does sequentially, with exactly one step object per step id per instance. Entries created under concurrency must be retrievable afterwards, and clearing must not collide with resolution.

Right now MemoryCachedFunResolver keeps a three-level plain Dictionary in _cache, keyed by definition id, then instance id, then fun identifier. ResolveFun walks those levels with TryGetValue. It creates missing inner dictionaries as it goes, and if the step is missing it builds one through ActivatorUtilities.CreateInstance with the run's service provider. Several other methods touch the same structure with no coordination at all: GetExistingFun, Clear, ClearByDefinition and ClearByInstance. The summary on the field already admits that concurrent ResolveFun calls can race.

The failure is a classic check-then-act. Two threads both miss on a key, and each inserts its own d1, d2 or IFun. The later writer wins, so a caller can be handed an object the cache no longer holds. Any state that later calls expect to find on the shared step object then silently splits. Worse, Dictionary is not safe for concurrent writes, so its internal buckets can be corrupted, which can cause exceptions or lost entries.

I could switch every level to ConcurrentDictionary with GetOrAdd, since the nesting seems to invite it. But GetOrAdd with a factory can still run the factory more than once under contention. Here the factory is the ActivatorUtilities construction, so duplicate step objects could still be built even if only one is kept. That also needs Lazy wrappers and changes the field type. A single lock over the whole lookup-and-create sequence is simpler and gives the exact guarantee I want. Contention should be modest, since resolution is a few dictionary hops plus an occasional construction.

So I wrap the body of every method that reads or mutates the structure in lock(_cache): GetExistingFun, ResolveFun, Clear, ClearByDefinition and ClearByInstance. Readers need the lock too, because reading a Dictionary while another thread writes to it is not supported. Locking on _cache is acceptable because the field is private and the structure is only reached through this class, though it would be worth a look whether anything reassigns the field. One cost is that construction now runs under the lock. A step constructor that is slow, or that re-enters the resolver, would serialize or deadlock other runs. Reentry on the same thread is allowed by Monitor, so the likely worst case is throughput. If construction throws, the lock is released and no step object is stored, which matches the current behavior. I also update the field summary to describe the new guarantee of one step object per step id.

Other code probably doesn't need to change, since the public surface stays the same. Any caller that mutates the returned IFun still has to handle its own thread safety. The lock only protects the cache.

The test should force real overlap. I'll use many distinct instances and have several long-running tasks resolve the same list of runs in the same order, synchronized on a Barrier before each call so they collide on every key. Then I assert that for each run, all tasks got the same single object, and that GetExistingFun returns non-null for every run afterwards. Without the lock, this setup is likely to produce distinct objects or lost entries.